Several problems in how a GUI element draws and copies itself. When an element is drawn in editor mode with a scale, its style gets replaced by a scaled copy that is never put back, so each redraw scales it again. Text fields change the skin's shared text-field style, which affects every other text field. A text field should show and edit the element's own text. Select-box lists create a new hover texture on every frame. Copying an element drops its slides, toggle group and scroll settings. Drawing should leave the element and the skin unchanged, and a copy should be complete.

In the display routine, when a_editor is set and a style exists, the element's style field is replaced by a new GUIStyle that has been scaled for the editor. Nothing restores the original afterwards, so the next call scales the already-scaled copy. A font size of 10 drawn twice at scale 2 no longer stays 10. I plan to save the incoming style in a local before the copy and put it back just before the final return, when a_editor was set. I prefer this to keeping the scaled copy in a local throughout, because the large switch below reads and writes style in many places. Any earlier return between the copy and the end would skip the restore, so I need to check the function for those. The DISABLED return comes before the copy, so it is fine.

The TEXTFIELD branch, when style is null, assigns MEMenu.GUISkin.textField directly and then sets fixedHeight on it. That writes into the shared skin, so every text field ends up with whatever height was calculated last. The style-resolution path further down has the same assignment. In both places I'll take a fresh GUIStyle copy of the skin style instead. The same branch measures and edits GetDynamicTextValue(true), which rebuilds the value every frame rather than using the element's text. A TEXT modifier marked m_doNotRepeat should fill text once ("Hi " plus the value giving "Hi 42") and then leave it to the user. So both the height calculation and GUI.TextField should use text.

The select-box list builds a GUIStyle every frame and gives it a new Texture2D(2, 2) as the hover background. That allocates a texture each frame and never frees it. I'll keep a single cached texture on the element, create it the first time it's needed, and reuse it.

The copy constructor copies selection and form fields but skips diapositives, m_toggleGroup, canScroll and scrollSpeed. I'll copy these as well, putting diapositives into a new list so the clone and the source don't share one list. Tests should check that drawing in editor mode twice keeps fontSize at 10. They should also check that the modifier-seeded text field ends up with text "Hi 42". The password comparison in MEPage and MEAction's null handling are being fixed alongside this in separate code.